Hovering over or selecting a method or constructor in the scripting GUI shows no XML documentation summary, even when the documentation file covers that member. Fields, properties and types work. Methods and constructors, including overloads that take parameters, should show their summaries too.

The lookup builds a documentation ID as the type prefix, a colon, the declaring type's full name, a dot and the member name. It then searches xml["doc"]["members"] for an element whose name attribute equals that string exactly. For MemberTypes.Method and MemberTypes.Constructor the prefix is currently "F", which is the field prefix, so methods never match. Doc files use "M" for methods and constructors.

Fixing the prefix alone is not enough. Any method with parameters is written as M:Type.Name(ParamType,...), so exact equality still fails. Building the exact parameter signature would mean formatting generics, arrays and by-ref types correctly. Instead I keep the exact match, which covers parameterless members, and also accept names that start with fullName followed by "(". This means an overloaded method shows the first matching overload's summary, which is probably acceptable here. The "(" guard stops Foo from matching FooBar. Constructors depend on memberName already being the doc-style name, and that still needs a look. A test should cover a parameterless method, a method with parameters, and a member whose name is a prefix of another.